The rally status effect subscribes its handler to the player card's IsRallying event on every counter update. The same handler then ends up attached several times. The handler should be attached exactly once while the effect is active, no matter how often the counter changes.

Right now ApplyEffect runs when the effect is set up and again on every counter update. Each time, if IsEffectActive() is true and playerCardAssignee exists, it does IsRallying += IsRallying. Nothing removes the earlier subscription first. So after a few counter updates the same handler sits on the delegate several times and runs once per subscription whenever the card rallies. The comment above the call already admits this. The fix is to always unsubscribe first when playerCardAssignee is non-null, then resubscribe only if the effect is still active. This makes ApplyEffect idempotent.

I considered tracking a "subscribed" boolean. The remove-then-add approach is simpler, and removing a delegate that was never added is harmless in C#. The same unsubscribe also detaches the handler when a counter update leaves the effect inactive. The existing teardown path probably also unsubscribes; I still need to check it stays consistent. I will update the comment too. A test should apply several counter updates and assert the handler fires once per rally, and that it stops firing once the effect is inactive.